Code-built views such as RecordDetailPanel and SearchView each carry their own copy of the same logic. That logic redraws from the view model while the view is loaded, moves changes from other threads onto the UI thread, and stops listening on unload. These copies should become one shared behaviour, so they cannot drift apart or leak views.

Right now RecordDetailPanel does the work itself. On Loaded it subscribes OnChanged to ViewModel.PropertyChanged, removing any earlier subscription first, and calls Reflect. On Unloaded it unsubscribes, but only when IsLoaded is false, which covers an unload that arrives after a reload. It also calls Reflect once in the constructor. OnChanged hands Reflect to the DispatcherQueue when the change comes from another thread. SearchView has the same block almost word for word. I'll move it into a static helper in Cortex.App.Shared that takes the FrameworkElement, the INotifyPropertyChanged and the reflect action, and keeps OnChanged as a local closure. A base class would also work, but a helper fits sealed UserControls that may need different bases.

The behaviour has to stay exactly the same. That means the immediate reflect at construction, the remove-then-add on Loaded so a reload does not subscribe twice, and the IsLoaded guard on Unloaded. With OnChanged gone, the System.ComponentModel using in the panel is no longer needed. A test should check three things: a change made while loaded redraws on the UI thread, an unloaded view no longer hears changes, and a reload does not reflect twice per change.